Parental control settings exist for the "玩中学" (play-and-learn) module and for the software as a whole, but opening a play lesson ignores them. A child can start a lesson outside the allowed time period, or after the day's allowance is used up. When either module is restricted and has not been unlocked, the lesson window should not open. The child should instead get a friendly message saying whether they are outside the allowed time or have used up today's time, naming the module and telling them to ask a parent.

Today the play lesson windows are shown without any check of the parental time period or daily allowance. The helpers in this class already know the module field prefixes in parentModules and read per-module settings through parentField. The display names in parentModuleNames are long labels like "软件控制" and "玩中学中长", which read badly inside a sentence. I will shorten them to "软件", "画画", "识字", "练习" and "玩中学" so they can go into a refusal message. Anything else that shows these names, probably a settings screen, still needs a look.

I want one entry point that takes the already-built player form and either shows it modally or refuses. A separate helper returns the refusal text, or null when the module is allowed, and I call it for the play module first and then the whole software. No refusal comes back when overall control is off (parentInfo.status not "1"), when the module's own status is not "1", or when the module's unlock file exists. When style is "1", the current time must fall inside start_time to end_time with both ends inclusive. If either time fails to parse, I refuse rather than let the child through. Otherwise the limit is a daily duration, so the minutes left passed in must be above zero. On refusal the form is disposed; when shown, it sits in a using block so it is disposed afterwards too.

Every place that opens a play player has to go through this entry point instead of calling ShowDialog itself. Tests should check three things: when play is restricted by time window or by exhausted duration, a refusal appears with the matching wording and the dialog never opens; a software-wide restriction also blocks play; and an unrestricted or unlocked module opens the player as before.